Gold and gems spent are counted only as overall totals, and the purchase category passed in is ignored. The cloud statistics expect per-category spending totals, such as gold spent on hats. Spending should be tracked per category so those breakdowns show real numbers.

Today addTotalGoldSpent and addTotalGemsSpent in GeneralStatsCounter take a PrefsKeysMain.PurchaseCategory. They only add the amount to the overall totals through setTotalGoldSpent and setTotalGemsSpent, and the category is never used. Per the PrefsKeysMain comment, CloudStatistics reads detailed totals under the base key name with the enum name appended, for example "totalGoldSpent" + "Hat". Nothing writes those keys, so they stay at zero. I want one small PrefsKeysMain helper that adds a value to an arbitrary SimpleCrypt key. That is better than a getter and setter for every category. It should skip non-positive values so no empty keys get written. Each spend method then calls it with the base key plus the category. It relies on string concatenation giving the enum's name, which should match what CloudStatistics expects, though that still needs a look.

The collected side in GameplayResources has the same gap, so it gets per-source totals in the same way. That means addResources needs the source passed through. The overall totals stay as they are. A test should spend gold on, say, Hat and check that both the overall total and the "totalGoldSpent"+"Hat" key grow by that amount. It should also check that spending 0 writes nothing.